The music player subscribes to the game's state-change and battle-start events but never unsubscribes. When the player object is destroyed, for example on a scene reload, the game can still call into a dead component, and a recreated player ends up with duplicate handlers. The player should stop listening to the game when it is destroyed.

During setup, MusicPlayer attaches OnGameStateChanged to phoenixGame.GlobalGameStateChanged and OnBattleStarted to phoenixGame.BattleStart. It does not keep the game reference, so OnDestroy can only call StopMusic. The event source probably outlives this MonoBehaviour, so those delegates keep pointing at a destroyed object. I'll store the game in a field at the point of subscription. In OnDestroy, if that field is set, I detach both handlers and null the field before stopping the music. The null check covers a player that is destroyed before setup ever ran. Clearing the field makes a repeated teardown harmless.

While I'm in this code, the comment on the ReplayMode case is misleading. It says clearing m_battleMusicPlaying lets the sequence restart on countdown-to-battling. In fact the flag is cleared so each replay restarts battle music, including a replay entered directly from a battle. I'll reword the comment and leave the logic unchanged.

A test should destroy the player, raise both events, and confirm that neither handler runs.